The shop-and-customer-group convenience overloads for article stock and price information pass the group through a named argument. The parameter on the underlying methods is being renamed to say it takes an ID, and these calls must keep skipping the customer and keep compiling.

The two convenience overloads take a shop and a customer group and forward to GetArticleStockInformation and GetArticlePriceInformation. They pass shop.ShopId positionally and customerGroup.KundenGruppenId as the named argument customerGroup. The comments in both methods explain why: naming the argument skips the optional customer parameter, so only the shop and the customer group filter the result. The underlying parameter is probably being renamed to customerGroupId, because it receives a numeric ID and not a group object. Once it is renamed, the old name no longer binds and the calls stop compiling.

I keep the named-argument form rather than switching to positional arguments. A positional value in second place would probably land in the customer slot and silently change the filtering. So I only swap in the new name, and the existing comments still describe the behaviour correctly. Other callers across the project that use customerGroup: by name still need a search. A test should check that these overloads return the same result as calling the base method with no customer and the given group ID.